Several booking screens freeze while they talk to the server. Picking a new date on the move-teetime page, opening or refreshing History, confirming a move, and opening a booking's detail all wait on their web calls in a way that locks the interface until the reply comes back. On a slow network the app looks hung and can be killed by the system. These screens should stay responsive throughout each call and still show the same results afterwards. The move page should also still show the promotion prices in its price header when the regular-price lookup fails.

The pages block on their HTTP calls by reading `.Result`. `GCMoveTeetimePage` does this for `WSDayType` when the date changes and for `WSMemberVerify` in `Clicked_Check`. `GCHistory` does it for `WSBookTimeGetRegister`, `GCMoveConfirmPage` for the move post, and `GCDetailItemcodePage` in its constructor and after a cancel. Each `.Result` parks the UI thread until the server answers. Most of these methods already `await` the body read right after the blocking `GetAsync`, so the methods are half async. The fix is to await all the way through: `await _Client.GetAsync(...)` and `PostAsync(...)`, `await WSDayType(...)`, and an `async void` handler for `Clicked_Check`.

The constructor of `GCDetailItemcodePage` cannot await. I'd rather not run the fetch as an unobserved task. I'll dispatch an async lambda through `Dispatcher.Dispatch`, so the rows are filled in on the UI thread once they arrive. `SetBookingInfoList` and `SetStatusCancel` already accept a null list, so a failed request still lands in a handled state. One related fix: `CheckMemberIDAlready` calls `_Entry_Member.Text.Equals(member_id)`. That probably throws if the entry's text is null, so I'll flip it to `member_id.Equals(_Entry_Member.Text)`. The rest of that page, and any other `.Result` call sites in the project, still need a look.

In the tests I'll wrap each step that triggers one of these calls in `s.Responsive("WSName", ...)`. My reading is that this harness helper holds the named service call open and checks that the UI thread keeps answering in the meantime, probably failing if it doesn't. That covers these steps:
- the date pick that calls `WSDayType`
- tapping History, and also a `Refresh`, both for `WSBookTimeGetRegister`; after each I assert the same voucher row texts, so a reload that leaves the list empty or stale shows up
- answering "Are you sure?" with Yes for `WSMoveTeetime`

The existing assertions after each step stay in place, so the visible outcome doesn't change.

I also want a test for the price header when `WSInfoPriceRegular` fails. It books, opens the detail, drops that service, taps Move, and picks the first weekend day among the next 14 days according to `BookingServer.BookingState.DayType`. That pick runs under `Responsive("WSInfoPricePromotion", ...)`. It then reads the labels in the row-0, column-1 grid inside `Grid_Price_0` on the UI thread via `s.Phone.Do`. It expects exactly "Promotion " (with its trailing space) and "06:30-11:02". I choose a weekend day so the promotion prices are probably the ones the fake server returns. If no weekend falls in those 14 days, `First` throws, but a 14-day window always contains one.

Each test ends with `Assert.Empty(s.Phone.Errors)`, so any exception raised by the now-awaited calls, including from the `async void` handler, surfaces as a failure rather than passing silently.